The tank details screen has some clutter: the locked-indicator colour goes through a throwaway local, and the experience-bar fraction casts both operands to float. I want this tidied up so it is easier to read, with no change to what the player sees.

Right now the lock display builds a local `Color` named `lockIn` in each branch and then assigns it to `unitLockedDisplay.color`. The colour is white when `tankSave.locked` is true and grey at 0.5 otherwise. The local adds nothing, so assigning the new `Color` directly keeps both colours exactly as they are. In the experience update, `barUpdate.update_bar` receives `(float)tankSave.experience / (float)nextXPval`. Casting one operand is enough, because C# promotes the other operand to float and the division stays floating point.

I'm keeping the cast on `tankSave.experience`. If `nextXPval` is an integer, dropping both casts would turn this into integer division. Any partial progress would then truncate to zero and the bar would sit empty until level-up. A zero `nextXPval` still gives the same float result as before, so that case doesn't change. A check should confirm three things: half of the required experience still fills the bar halfway, locked units still show white, and unlocked units still show grey. The other files in this cleanup probably need the same kind of review.